The message handler's switch has several locals with meaningless names: response, response2 and response3 for the deserialized game stats, bad beat and claim chips payloads, and userId2 and userName2 in the player notes case. Reading any one case means working out what the number refers to, and the suffixes suggest a link between cases that does not exist. I want each of these locals named after what it holds, so each case reads on its own. Nothing about how messages are parsed or dispatched should change.

Today each case in the handler's switch deserializes its message and passes the result to a method on the EventResponseHandler from Scoped.Get. The game stats case builds a Dictionary<string, Type> called response and passes it to UpdateGameStatsResponse. The bad beat case builds response2 for UpdateBadBeatUI. The claim chips case builds a Msg called response3 and checks ClaimChipsResponse.PracticeChips.HasValue before calling UpdatePracticeChips. The update_player_notes case reads userId2 and userName2 from data and breaks if either is null.

The numbered names exist probably because case sections that are not wrapped in braces share one scope in C#. So a second response in another case would not compile, and whoever wrote the later cases just added a digit. Wrapping every case in braces would also solve the clash. But that changes far more lines and still leaves names that say nothing. Giving each variable a name from its own case, such as gameStatsResponse, badBeatResponse, claimChipsResponse, noteUserId and noteUserName, fixes readability and keeps the names unique across the shared scope. I still need to check that none of these new names is already declared elsewhere in the switch, since the compiler rejects duplicates anywhere in that block.

This is a rename only. The deserialization calls, the HasValue check, the null check on the user id and name, and the calls into EventResponseHandler all keep their current form. The existing comments describe what happens on malformed JSON and on a missing ClaimChipsResponse. Those comments refer to the calls, not the variable names, so they stay accurate unchanged. The data.TryGetValue keys "userId" and "userName" are strings, not identifiers, so they stay as they are. Because the locals are confined to this switch, no other file should need edits.

The build will confirm that every use was renamed. Any test here should pin down that dispatch behaves the same. A game stats message should still reach UpdateGameStatsResponse, and a bad beat message should still reach UpdateBadBeatUI. A claim chips reply with a chip count should still reach UpdatePracticeChips, and one without a count should not. A player notes update missing either userId or userName should still not reach UpdatePlayerNotes.